On iOS, Tapjoy currently connects with the Android app ID, so the iOS build does not register correctly. Separately, asking for a rewarded video when none is ready still locks ads, which leaves ads blocked with no video showing. Both should behave correctly.

InitTapjoy always logs and calls Tapjoy.Connect(tapjoyAppIDAndroid), whatever the platform. The class already has tapjoyAppIDiOS, so I'll pick the ID with a UNITY_IOS compile-time branch. The Android path stays as the fallback, and Tapjoy.SetDebugEnabled(false) runs in both cases. A compile-time directive fits better than a runtime platform check here: the ID is fixed per build, and this matches how Unity platform code usually splits.

In ShowRewardedVideo, LockAds() runs before the code checks AdManager.IsRewardedVideoReady(rewardedVideoTag). If no video is ready, ads stay locked, and probably nothing unlocks them, because no show or close event will fire. I'll call LockAds() only inside the ready branch, just before assigning the callback and calling ShowRewardVideo.

I still need to check the not-ready else path, and whether any unlock logic expects the lock to have been taken. A test should cover two things. First, calling with no video ready must leave ads unlocked and the callback null. Second, the iOS build must connect with the iOS ID.